When the MT10RA communication loop is left by an exception instead of by a stop request, the serial port stays open. This happens, for example, when a Modbus write times out or the device stops responding. Any later attempt to connect on the same port then fails until the application is restarted. Also, if one of the longer-timeout writes (the serial/wifi settings block or the module info block) throws, the transport keeps its temporary timeouts. The port should always be released when the loop ends, however it ends. The original timeouts should always be restored after those writes.

Right now the worker method opens the port with port.Open(), builds the RTU master with ModbusSerialMaster.CreateRtu, and runs the polling/command loop until the stop flag ends it. Only after that does it call port.Close(). The existing comment says outright that the close is reached only after the stop flag ends the loop. Any exception that escapes the loop therefore skips the close. The port stays held by this process, and the next connection cannot open it. The two write paths have the same kind of gap. Each one saves the transport's WriteTimeout and ReadTimeout, sets both to 1000, calls WriteMultipleRegisters, and then puts the saved values back. If the write throws, the restore lines never run and the master keeps the 1000 values.

The fix is to make the cleanup unconditional. I'll wrap everything after port.Open() down to the end of the loop in a try, and move port.Close() into the finally. Open itself stays outside the try. If Open throws, there is nothing to close, and calling Close on a port that never opened is pointless. In each write block, only the WriteMultipleRegisters call goes inside a try, and the two timeout assignments go into its finally. The success message and the OnMessageSend call stay after the finally, so they still run only when the write succeeds.

I could have switched to a using block on the port, but that would move more code around. A try/finally keeps the current behaviour on the normal path exactly as it is. I'm also not adding any catch here. Whatever handling the loop already does for exceptions stays in place, and exceptions that escape still propagate to the caller. I'll leave the existing body at its current indentation inside the new outer try, so the change stays small. I'll update the comment on Close to say it now runs on both exit paths.

A test should check two things. First, after a write throws (say, by simulating a timeout), the transport timeouts equal the values they had before the write. Second, after an exception escapes the loop, the same port name can be opened again. It should also confirm that a normal stop still closes the port, and that a failed Open still propagates without a close attempt.